The monitor control library's controller code is very hard to read and maintain. Its central fields, the hosted monitor control, the data model, the disposed flag, the logger and the message-window service, have meaningless names, and so does one helper that asks the user whether to save monitor data. Nobody can tell at a glance what a check like "field is true, so return" guards against. Every place in the library that uses these members should use clear names that say what each one is, with exactly the same runtime behaviour. This should make reviews, debugging and later changes practical.

The controller is a partial class spread over several files, and every method leans on the same few private members. One holds the hosted control, which gives access to horzScale, comboActiveSignal, vertScaleLeft, chartCtrl and the other widgets. One is the model, which exposes Signals, ArithmeticSignals, CheckBoxShowSignal, HorzDivSize, IsBusy, FreezeMonitor and ActiveSignalIndex. A boolean makes handlers return early. Then there is a logger, a dialog service, and one method that returns a MessageBoxResult and can yield Cancel. All of them currently have names like VnowwtT27x and M5kwR2JPqD, which carry no meaning. Take horzScale_Paint as an example. Its guard chain is null control, null args, the flag, busy, no signals, frozen, and none of it says what it protects.

Usage tells me what each member is. The boolean is checked right after Application.DoEvents in SearchFromLevel and at the top of every event handler, so it is the disposed flag, and I'll call it _disposed. The control holder becomes monitorControl, the model becomes _model, the logger becomes _logger and the dialog service becomes _messageWindowService. The helper that gates loading on a Cancel result becomes AskToSaveMonitorData, since it is the prompt to save existing monitor data before it is replaced.

I'm doing this as a pure rename across every partial file that touches these members. I'm not restructuring anything, such as pulling the repeated guard block in the handlers into a shared method, even though horzScale_Paint, horzScale_MouseDown and comboActiveSignal_SelectedIndexChanged all repeat the same checks. Mixing a behaviour change into a rename would make the review much harder to trust. A mechanical rename can be checked line by line for equivalence, and a refactor of the guards can follow separately if it is wanted.

Some edge cases need care. The declarations of these fields live elsewhere in the class and have to be renamed in step, or the build breaks. Designer files may hook handlers such as horzScale_Paint by name, but those method names are not changing. Two things still need a look: any reflection or string-based lookup of the old field names, and any serialization that keys on member names. A compiler-driven rename won't catch either. The [MethodImpl(MethodImplOptions.NoInlining)] attribute on FillComboBoxWithSignalNames is left as it is, and so are the order of the guards and the catch blocks in comboActiveSignal_SelectedIndexChanged that fall back to ActiveSignalIndex = 0 and log through the logger.

There is also risk around the rename itself. _model.MonCtrlStyle exists beside a bare MonCtrlStyle reference in horzScale_Paint. I must not accidentally retarget the bare one, and I have to make sure no new name collides with an existing member, local or parameter in any partial file. Since other files outside this one are affected too, I'll rely on a full solution build rather than per-file edits.

For tests, the goal is to show that behaviour is identical. Useful checks follow from the code. horzScale_Paint returns without drawing when disposed, busy, frozen, or when there are no signals. The tick labels pick their decimal format from HorzDivSize divisibility, so a value divisible by 1000000 gives "F0" and one divisible only by 10 gives "F5". FillActiveSignalCombo lists only visible signals and arithmetic signals, and when exactly one item remains it sets ActiveSignalIndex to that item's index and selects entry 0. comboActiveSignal_SelectedIndexChanged falls back to index 0 when the selected item cannot be parsed. If these pass before and after the rename, the rename is safe to merge.